Callers of UIManager have to pass arguments they usually have no reason to choose. OnReadyViewScene needs an explicit fade-in flag even though fading in is the normal case. CreateLegendCrystalDialog needs a product id to scroll to even when none applies. Both should be callable with no arguments, without changing how existing calls behave.

Today OnReadyViewScene takes a required bool isFadein, followed by two optional Action callbacks. CreateLegendCrystalDialog takes a required scrollToProductId, also followed by two optional callbacks. Because the first parameter of each is required, every call site must spell it out, even when it only wants the common behaviour. That means fading in for the view scene, and no scroll target for the legend crystal dialog, which forwards its arguments straight to SpecialCrystalDialog.Create.

I'll give isFadein a default of true and scrollToProductId a default of null. Existing calls keep compiling and behave the same, since they already pass values. I'm choosing defaults over new overloads so there is still one method per action and no ambiguity with the optional Action parameters. Two things still need a look: whether SpecialCrystalDialog.Create handles a null product id without trying to scroll, and whether any caller passes a positional Action that could now bind differently. A test should check that calling each method with no arguments fades in, and opens the dialog with no scroll target.